The VizaPont bridge's type-object enumeration now uses shorter member names. The "no specific type" value is now ALL, and the room, level, building, site and project values have also lost their old prefixes. This view-management code still refers to the old names, so it no longer builds against the bridge. It needs to use the new names with the same behaviour as before. Callers that want every panel view should be able to ask for them without naming the "all" type explicitly, since that is by far the common case.

RechercheLesVues walks every tab page from GetView(null, null) and collects each PanelView whose EstTypeObjet matches the requested type. It treats the bridge's "undefined type" value as a wildcard that matches every panel. It returns null rather than an empty list when nothing matches. Further down, three predicates ask for the type of the active data-item view through GetTypeDataItem. One compares it with the room type, one with the level type, and one with any of building, site or project. All of these use the old prefixed enum member names. Those names are gone from the bridge, which now exposes ALL, PIECE, NIVEAU, BATIMENT, SITE and PROJET. The file has to be brought in line with that.

The renames are mechanical, and I keep each comparison's logic exactly as it is. The one place that needs thought is the wildcard. ALL now carries the "match everything" meaning, so I check against ALL and update the doc comment to say so. I also give the parameter a default of ALL so callers can simply write RechercheLesVues() to get every view. I prefer a default value to a separate parameterless overload because it keeps a single code path. Explicit calls keep compiling unchanged. The default is compiled into each call site, which I accept for an in-project method. I keep the null-on-no-match contract, because callers probably test for null, and changing it here would be out of scope.

The rest of the project uses the same bridge, so other references to renamed VizaPont members (unit types, commands, mouse buttons, object kinds) need the same treatment. I should grep for any remaining old prefixes. A test should check three things. A parameterless call returns every PanelView, or null when there are none. A specific type returns only panels of that type. The room, level and building/site/project predicates still return true only for their matching data-item types.